The typed dataset's ZRPLICPOST table has no columns, so code that fills it or reads it cannot get at the person's code, the position, or the date that position starts. Callers have to fall back on untyped lookups or cannot use the table at all. Please give ZRPLICPOST three typed columns: CODE (integer), POST (integer) and DT_BEG (date). Each column should be reachable through the table, and rows should have strongly typed properties with null checks, the same as the other tables in the dataset. Payroll logic that works with a person's position history depends on this.

Right now ZRPLICPOSTDataTable is an empty shell. It derives from TypedTableBase<ZRPLICPOSTRow>, but it declares no DataColumn fields. Its InitVars and InitClass bodies are empty, and ZRPLICPOSTRow only stores the back-reference to its table in its constructor. A table built this way has zero columns. Filling it from a query either adds untyped columns on the fly or drops the data, depending on the fill mode. Consumers cannot write row.CODE or row.DT_BEG. This table should be keyed by a person's code and hold a position with its start date.

The cause is simply that the table's column definitions are missing from the typed dataset. Other tables in the same dataset already follow a fixed pattern, and several are gaining columns now: ACCOUNT gets IDPERS and DT_RP, CALCPERIOD gets DT_UP, VOPARAMTYPE gets NAME, and JOBS gets OP_CHAR, OP_NAME and SCHETNAME. So the fix should match that pattern rather than do anything custom. The table needs a private field for each column and a public CODEColumn, POSTColumn and DT_BEGColumn accessor. InitVars has to rebind the fields from base.Columns by name. InitClass has to construct each DataColumn with MappingType.Element and add it.

For types I use int for CODE and POST and System.DateTime for DT_BEG, matching how other tables declare integer codes and dates. The names must match the source column names exactly. InitVars looks them up by string, and a mismatch would leave a null field after deserialization through the protected serialization constructor, which calls InitVars.

On the row side, each column gets a typed property, an IsXNull method and a SetXNull method. The getter casts the cell value and turns an InvalidCastException into a StrongTypingException, with the same Russian message format the other rows use, naming the column and the ZRPLICPOST table. That is the right edge-case behaviour. A DBNull start date or position raises a clear typed error instead of a bare cast failure, and callers are expected to check IsDT_BEGNull and the others first. I am not marking any column AllowDBNull=false or as a key. Nothing indicates the source guarantees non-null values, so keeping them nullable avoids constraint failures on fill.

Other parts probably need a look: the XSD schema that backs the dataset should declare the same three columns so the designer does not drop them on the next regeneration. Any table adapter or query that fills ZRPLICPOST should select columns with these names. Code that currently reads the table by untyped index may also be simplified later, but that is outside this change.

A test should build the dataset, check that ZRPLICPOST has exactly the columns CODE, POST and DT_BEG with types int, int and DateTime, and check that the column accessors are non-null. It should also round-trip the dataset through serialization so InitVars rebinds the fields. For rows, it should set and read back each property, confirm that SetXNull makes IsXNull return true, and confirm that reading a null value throws StrongTypingException.